The battle-start test currently reaches the Battle scene through a shortcut helper. It never goes through the path a player actually takes. Nothing checks that tapping the tower's battle button, confirming a party in the selection panel, and having the tower start the quest lands in a working battle. That battle should read the right battle and quest and authenticate with the battle's token. The test should drive that real flow from the Tower scene. It should also check that party and enemy HP gauges start full, so a regression anywhere along the quest-start path gets caught.

Right now `StartsShowsPartyEnemiesAndWave` counts the prior `GET /api/Battles/7` lines and calls `StartBattle()`. It then checks for one more battle fetch, the quest 3 fetch, the `Client_Credentials` line carrying `battle-token-7`, two cloned `BattleStatusObject`s, the wave text "1/2", and the start-animation notification. Because the battle is entered directly, the Tower scene's boss button, the party-select panel and the tower start call are never exercised. A break in how the quest hands the battle id to the Battle scene would therefore go unnoticed.

I want the test to begin in the Tower scene and tap through it. For that the stub server needs the same data the quest tests use. That means seven party decks each led by Momotaro, five spirit slots, the MSpirits, MMonsters and MSkills masters, the user preferences plus the PUT for the selected party index, and empty foods and items. It also needs tower 1 with twelve levels, where level 1 points at MQuestId 3, along with its rivals and a start POST that answers 7. Once those are written, I refresh master data and the parties and spirits, and run the player until all three complete. I'll put this in a private `Tower()` helper so the test body reads as the flow.

Tapping needs a way to find the object. The `Find<Text>` lookup is by name only, so I'd rather resolve a slash path from an active root down through active children by name. I assert it exists with the path as the message and hand it to `Pointer.Tap`. That keeps taps on the visible button, not some inactive duplicate with the same name. Whether other tests want this helper can wait; a private static in this class is enough for now.

Ordering is the subtle part. I wait until the tower's `currentLevel` text reads "1" before tapping `Tower/bossButton`. I then wait for `GET /api/UItems?excludeHidden=True`, which is the sign the panel has loaded the party, and give it one more second to settle. Only after that do I snapshot the counts of battle fetches and `Battle_ControlCommand(2) Start(2)` lines. Taking the baseline that late keeps a stray earlier fetch from skewing the "+1" check.

After tapping `Tower/partySelectPanel/okButton`, I wait for `POST /api/Towers/1/start` and confirm the Battle scene is active. I then wait for a new control-command Start beyond the baseline, so I'm not matching output from an earlier test. The existing assertions stay, and I add that entities 1 and 2 both show `Hp` of exactly 1f. That pins the gauges starting full from the quest path, not just being present. The test ends with `BackToTitle()` as before, so later tests still start from Title.

The test is renamed to `StartsFromTheQuestAndShowsPartyEnemiesAndWave` to say what it covers. `StartBattle()` may still have other callers, so I'll check before touching it. The existing `Hp` helper works as it is.